When the object pooler hands out a reused copy, that copy keeps the position and rotation it had when it was last given back. The Overlord's second side wave shows the problem. Its eyeball projectiles appear where the first wave's eyeballs hit the floor instead of flying in from the side. A reused copy should start out placed the way a fresh copy of its prefab would be.

Today GetObject walks the pool for the name. It returns the first copy that is inactive and not already handed out this frame, and it leaves the transform alone. A copy that was deactivated or given back through DestroyObject keeps the localPosition and localRotation it had at that moment. Only a brand-new copy starts where its prefab stands. Some callers, probably the side-wave eyeball spawns, activate the object without placing it, so they depend on that prefab placement. That is why the second wave starts at the floor. I could make every caller set the position, but the pooler should give the same result whether the copy is new or reused, so I reset the transform inside GetObject.

To do that I need the prefab before the reuse loop. I move the prefabsByName lookup up above the loop and keep the null check after it. A pooled copy for a name probably implies the prefab exists, but that is worth a check, because dereferencing a null prefab in the loop would throw. I reset the local values, not the world ones, to match how a new copy is placed. I also update the class summary to say this. The test I want runs the Overlord to its second side wave and asserts that every newly appearing eyeball starts far off to the side and high up.